When a user picks a visibility in the visibility combo box and nothing forces one, the choice is not honoured: compatible visibilities are only derived from cbVisibility when a forced visibility ID is set. A user's explicit selection should drive the visibility filtering just as a forced one does.

Right now the branch that calls VisibilityAnalyser.GetCompatibleVisibilities on cbVisibility.DbValue runs only when forcedVisibilityID is non-zero. In that case Load has put the forced ID into the combo box and made it read-only. If nothing is forced and the user selects a visibility, that selection is ignored and the code falls through to whatever the other path does. The fix is to widen the condition so the same branch runs whenever cbVisibility holds a real value, that is, when DbValue is not DBNull. I could instead read forcedVisibilityID directly and treat the combo separately, but the combo already carries the forced value, so reading it in both cases keeps one path. I also need to update the comment, because the value may now be the user's choice rather than the forced ID.

The edge case is an empty combo: DBNull must still go to the existing fallback and must not be passed to Convert.ToString. A test should check three things. A user-selected visibility with no forced ID produces the compatible set. A forced ID still wins. An empty selection keeps the old behaviour.